The contract print does not list the module product of each condition, both for the contract's own conditions and for those of its frame contract. The product name probably comes out empty because the product is never loaded for conditions that only carry its ID. The print should show the right module product for every such condition, so that printed contracts are complete and correct.

The conditions in Vertrag.PriletraBedingungen, and in Vertrag.RvVertrag.PriletraBedingungen when HatRahmenvertrag is set, wrap items that hold a ModulProduktId. Their ModulProdukt navigation is often null, so whatever the print builds from it has nothing to read. I will add a helper next to the other print-data loaders. It takes the QlDataContext and collects the OriginalItem of every condition from both sources. It keeps only items with an ID set and no product yet loaded. It then fetches the matching Produkte in a single AsNoTracking query into a dictionary keyed by ID, and assigns each product back. A single query over distinct IDs avoids one round trip per condition. AsNoTracking keeps these read-only products out of the context's change tracking. When an ID has no matching product, GetValueOrDefault leaves the navigation null rather than throwing. Items whose product is already loaded are skipped, so calling the helper twice does no harm.

I still need to call the helper from the print-data path before the conditions are read, and I should check where that happens. The dialog call near the top of the class now passes the icon and default button by position instead of by name. That has to line up with the Msg.Show parameter order. A test should print a contract with a frame contract and confirm that products from both sets appear, including a shared ID and a missing ID.